The dialog tests fake where the program finds its configuration. Each test class redirects LocalApplicationData through an environment variable, which is shared by the whole process, or even writes a file into the real user folder, and then hand-writes a small configuration. The position dialogs also get a MainForm that was never really built. So the tests do not exercise the configuration the program ships with, they can interfere with each other, and they can leave files behind. I want the tests to run against the shipped configuration and a real main window, never touch the user's own files, and clean up after themselves.

Right now SlideDialogTests sets XDG_DATA_HOME to a fresh temporary folder in its constructor. It builds the company, product and application folder path under it and writes a configuration by hand: twenty amino acids, two control sequences, a border pattern and one microscope slide. Dispose puts the variable back and deletes the folder. Parent gets its MainForm from FormatterServices.GetUninitializedObject and suppresses its finalizer, because the form could not be built. Click starts a 200 ms timer that closes any other modal form and counts how many it closed.

The environment variable is the weak point. It is process-wide, and the other test classes (WizardTests, ExportDialogTests, StochasticAndTemplateTests) do their own version of the same trick. StochasticAndTemplateTests even creates the installed file under the real LocalApplicationData when it is missing. Since xunit can run classes in parallel, one class can swap the data home out from under another. The hand-written file also drifts from what actually ships. Now that utilities can locate the shipped configuration and MainForm can be built from a configuration path, I drop the redirection everywhere instead of making it safer.

Dialogs that only read the configuration, such as frmEditSlideProperties, can take utilities.InstallConfigurationFile() directly. Dialogs that write it, frmConfigureControlSequence and frmSlideConfiguration, must never write into the shipped file. Those two tests each get their own copy: a temporary file path, overwritten from the shipped file and recorded in a list. Dispose deletes those copies along with disposing the forms. I considered one shared copy per class, but two tests writing into the same file would make them depend on order. Parent now builds a real MainForm from the shipped file and adds it to the disposal list. That list widens to Control so it can hold everything the tests create. The comment in the position test changes too: OK placing nothing is now checked against a real window, not one that would throw.

For message boxes I stop using the local timer. A shared helper, TestHelpers.WithModals, returns the texts of the windows it closed, so Click returns that list. The count assertions become Assert.Empty and Assert.Single, and a failure can show which message appeared. The other test classes already move to the same helper.

One check needs care. The control-sequence test used new utilities().getNumberOfAminoAcids() to prove the rest of the file survived the dialog's save. But utilities reads the shipped file, not the test's copy, so that check would say nothing about the file the dialog wrote. Instead I load the copy with XmlDocument and count the amino_acid elements, expecting 20. The tests now also rely on the shipped file itself. The control-sequence list must start with two entries, and "00000YPYDVPDYAG" must be a known sequence. The shipped file probably provides both, but that needs a look before I rely on it.

The tests should still pin down that the control-sequence dialog saves an upper-cased sequence and refuses letters that are not amino acids, with exactly one message. It must allow removal down to one entry and refuse removing the last one. The saved file must keep its amino acids. A configured slide must be refused when it is too narrow and accepted at width 20. The slide-properties dialog must refuse a duplicate name and stay open. And no test may leave a file outside the temporary folder.